Across the library and the service-control app, string values are converted to strings a second time before use. XML attribute values, node inner text and exception messages all get an extra string conversion, for example in the log and compression option accessors and in the temp-directory cleanup warning. This is noise that makes readers wonder whether a conversion is needed, and it triggers analyzer warnings. Remove the redundant conversions everywhere, with no change in behaviour: the same values are read, the same exceptions occur in the same places, and the same messages are logged or shown.

The option accessors in this file all follow one pattern. They select a node, read either an attribute such as "send", "sendonlyonerror" or "compress" through xmlNode.Attributes[...].Value, or read xmlNode.InnerText, and then call ToString() on the result. Both Value and InnerText are already strings, so the extra call returns the same instance and does nothing else. The same holds for ex.Message in the warning logged from PolicyHandler->entpacken when the AlteTia temp directory cannot be deleted. The sibling files do the same with encryption attributes, manual-file text, property keys, the timestamp message and MessageBox text.

No behaviour is wrong here. The problem is that the code suggests a conversion is happening when it is not, and analyzers flag it. So the work is only to drop the redundant calls. The important thing is to make sure nothing that depends on them moves.

I focus on the exception paths, because several comments in this file describe them. When an attribute is missing, Attributes["send"] returns null, and the NullReferenceException comes from reading .Value on that null, not from ToString(). Removing ToString() therefore leaves the exception in the same statement and inside the same try. In the getters the empty catch still turns it into false. In the setters the read of sOldValue still fails, is logged and is counted in iErrors before the first write, exactly as those comments say. I am not changing that flow here, because this task is only the cleanup. For the "compress" getter there is already a null check on the attribute before it is read, so nothing changes there either. InnerText probably never returns null for an existing node, and the string comparisons that follow, such as ToLower().Equals("true"), see the same value either way.

I also consider replacing these reads with something more defensive, such as a null-conditional operator or a helper that returns a default. That would change which branches are taken and whether errors are counted, which goes beyond removing noise. So I remove the call and keep the expression otherwise as it is. For ex.Message in string concatenation and in MessageBox.Show, dropping ToString() is also neutral. Concatenation handles the string directly, and the message text passed to the logger and the message boxes stays the same.

Beyond the hunks in this file, the same pattern needs to be cleaned up in the encryption, import and property-key classes, in the logger's timestamp fallback, and in the service-control form. Other files probably contain more of it. A search for ".Value.ToString()", ".InnerText.ToString()" and "Message.ToString()" across the solution should find them. I want to check each hit to confirm that the receiver really is a string and not some other type, where ToString() would actually do something.

Tests should confirm that nothing changes. A getter such as LogsSend should still return false when the attribute is missing and true for "True" in any casing. Setting the option on a node without the attribute should still raise the error count by one before writing. The string accessors should return the inner text unchanged. A build with the analyzer enabled should no longer report redundant ToString calls at these sites.